When the application crashes on an unhandled exception, the error dialog's title shows the name of the event-args type instead of the exception's actual type. The title should name the real exception type, so users and support can tell at a glance what went wrong.

Both global handlers pass e.GetType().Name as the MessageBox caption. In the thread-exception handler, e is the thread-exception event args. In the AppDomain handler, e is the unhandled-exception event args. So the caption always shows the args class name and never the exception. The message body already uses the exception's Message, so only the caption is wrong. The fix is to take the type name from e.Exception in the first handler and from e.ExceptionObject in the second. Logging, the "Application will now exit" text and the Environment.Exit(1) call all stay as they are.

ExceptionObject is typed as object and may not be an Exception. Calling GetType() on it directly still gives a useful caption in that case. The body, though, still dereferences (e.ExceptionObject as Exception).Message, and that would fail for a non-Exception object. It probably deserves a separate look. This is dialog text, so an automated test is awkward; a manual check that throwing an InvalidOperationException shows that name in the title is enough.